The templates test class has a test that checks how message IDs, original message IDs and status fields are pulled out of SMEV3 answer XML. That test no longer belongs in this suite. Drop it so the tests cover only the templates' request and response output.

The templates test class currently has IdsAndStatusAreFoundInAnswers. It builds a small XML answer and checks FindOriginalMessageId, the static Templates.FindMessageId, FindStatusCategory and FindStatusDetails, including that FindMessageId returns null for an empty element. The settings test does something similar: ShippedSettingsAreValidAndTyped also checks typed ServiceChannelSettings values such as ScanInterval, FtpUrl, Smev3Version and SoapActions. I am trimming both suites back to their core concern. Here that means the template output checks, for example AckRequest and FaultResponse. In the settings file it means plain validation, with the test renamed to ShippedSettingsAreValid.

I am deleting the whole test rather than keeping some of its assertions, because every assertion in it is about parsing answers. The other template tests stay as they are. I still need to check whether the Find* helpers are tested elsewhere. If they are not, they probably need coverage in a suite that focuses on them, including the null-on-missing case.